The example scene set only builds the court game and its stage levels; the road game cannot be opened at all. Even the court scene is incomplete. There is no start screen to shoot at (play, best score, court and road choices), and no board or bucket target. The pause, continue and back buttons are bare objects that the gaze ray cannot reach. The game manager is never told which game type it is running. I want a scene registered as "Road" that plays the road game, and a court scene with working targets and in-game buttons.

Right now Court() does everything in one pass. It creates the audio manager and the prefab holder, the player and head, the football and bomb ball with their explosion, the GameManager, the net collider and the in-game UI. It fills ManPos and SpawnPos with points stepping back along z, (0, 0, -2 * i). It never sets m_GameType. Btn_Play, Btn_GameName, Board_BestScore, Btn_Pause, Btn_Continue and Btn_GoBack are all empty objects parented to the UI manager. Nothing hits them, and UIManager's old note says BtnBackT is never assigned. UIManager's Awake will now read Btn_Pause, Btn_Continue and Btn_GoBack transforms itself, so those three objects must exist and sit where the player can look at them.

The road game needs the same player, balls, GameManager, UI and sound, but it differs in almost everything around them. Copying Court() into Road() would duplicate about a hundred lines. Adding branches inside Court() would tangle two games together. Instead I'll pull the shared part into one builder that takes the game type and the prefab holder, sets manager.m_GameType and returns the manager. Court() and Road() each create their own prefab holder, call it, and then add their own pieces. Anything scene-specific has to leave the shared builder. The spawn points stay allocated as eight-element arrays there, but their values move to the scenes; in Court all eight become (0, 5, 260). The net collider moves too, since it belongs only to the court.

ShootTarget's Awake will now look up its Text and its ParticleSystem among its children. It passes includeInactive true for the particle. So every target I build needs a label child and a particle child, and the particle can start inactive. A small target helper covers that: a kinematic rigidbody, sounds, a text and a hidden particle. Court uses it for the board and bucket; Road uses it for the exploder, which is a trigger tagged "Target".

The start screen becomes ObjectUI boxes in the world: Play, BestScore, CourtGame and RoadWar. The pause, continue and back buttons and a wide RayUI catcher hang off the player and go on the "UI" layer. The "UI" layer probably needs to exist in the project, or NameToLayer will return -1. Pause and continue share a spot, which should be fine because only one is active at a time. Court finds the UIManager with FindObjectOfType and places the best-score words under Board_BestScore. That board is no longer a child of the UI manager, so it needs no parent there. GameLevel is set to -1, following the note that the first level the game starts is shown as Level:1. The stage levels are built over court2, so I still need to check that they don't rely on the old spawn points or override GameLevel in a conflicting way.

Road adds PlayerMoving to the player and a player car tagged "Player". The enemy car is a kinematic body without gravity, with wheels, four part objects and three bomb mounts each. It also gets two road segments of length 3674 that point to each other as NextRoad, plus a road surface mover. The scene is registered under "Road" next to "Endless".

Tests should load both scenes and check the following. m_GameType is CourtGame in one and RoadGame in the other. Court's ManPos and SpawnPos entries all equal (0, 5, 260). UIManager's BtnBackT, BtnPauseT and BtnContinueT are non-null after Awake. Each ShootTarget finds its text and particle. The road segments reference each other. A level scene should still load as before.